The test suite includes a weather map test that opens the real weather form with its embedded browser. It then waits in an event-pumping loop for up to 20 seconds until the default service's header appears. It also checks exact map addresses, including a locale-specific path for the second service. This makes the suite slow and dependent on the browser, the environment and the external services' address formats. The test should no longer be part of the suite, so the remaining tests run quickly and predictably.

The test in question is WeatherMap_OpensTheDefaultServiceAtTheTrainAndSwitchesService. It builds a HUDWeatherForm with a null argument, shows it, and spins Application.DoEvents until lblWeatherService reads the default caption or a 20-second deadline passes. After that it reads the Address of the private _chromeBrowser through the Field helper and compares it against hard-coded map URLs. It also checks that SetCurrentLocation rewrites the address, that pausing via barCheckItemPause changes the header, and that clicking the second entry in _weatherServiceButtons switches the header, the Down states and the address. Finally it checks that btnCreateWeatherStory raises WeatherStoryRequested once availability is set. Most of this depends on a real Chromium control initializing and on the exact URL shapes of third-party services, which makes it a poor unit test.

I could mark it skipped, or rework it so it avoids the browser. A skipped test just sits there going stale. A rework means pulling the address building and the service switching out of the form, which is a bigger job than this calls for. So I'm deleting the test outright. That loses coverage of the pause header and the weather-story event. Those could probably come back later as browser-free tests, but that is separate work.

The shared helpers Field and InvokeOnClick stay, because the console test just above still uses them. The usings for CefSharp, List, Linq and BarButtonItem may become unused in this file, so that still needs a look. No new test is needed. The suite should still build, and the remaining form and console tests should still pass.